In level 5, after the syringe ("painful") animation has been played once, every later animation that finishes on the ballet model also sends her back to the normal idle pose. Other animations get cut short. Back-to-normal should happen only when the painful animation itself ends.

At present, PlayPainfulAnim starts "syringes" once and adds an anonymous delegate to the model's COMPLETE event, and that delegate calls BackToNormal. Nothing ever removes it, because an anonymous delegate has no name to pass to RemoveEventListener. So after the first painful animation, every COMPLETE on the armature runs BackToNormal. That includes completions of animations started by other methods, such as JustPlayPainfulAnim, which should stay on "syringes". Each further call to PlayPainfulAnim also adds one more copy of the listener.

I will follow the pattern the class already uses for CallbackPlayHeartAnim. A named method removes itself from COMPLETE first and then calls BackToNormal, and PlayPainfulAnim registers that method. Because the listener runs once and removes itself, stacked listeners cannot build up.

A test should call PlayPainfulAnim and wait, then check that the last animation is "huxi". It should then call JustPlayPainfulAnim, wait again, and check that "syringes" is still the last animation.